When CommonVfxSet's Awake runs more than once, it appends another full set of effects instead of rebuilding the table. Lookups keep returning effects from the first set, so changes or reassigned prefabs never take effect. Each Awake should leave exactly one fresh set in place.

Awake builds m_commonVfx by position. A null goes in first so real effects start at index 1, and each later entry's index has to match its CommonVfxId value. Nothing empties the list first, so a second Awake leaves the old entries at the front and stacks a new copy after them. Every id still resolves into the first copy, and the list grows each time. The summary comment even describes this as the behaviour. The fix is to clear m_commonVfx at the top of Awake, before the placeholder null is added. Then index 0 is always the null and each id lines up with the newest set.

I am choosing clearing over guarding with a "skip if already filled" check. A guard would keep the stale effects, and the point is for the latest set to win. The summary comment needs rewording to say the list is cleared and refilled. A test should call Awake twice and check that the list length matches a single fill, that index 0 is null, and that a lookup by id returns the object from the second call.